The settings class names its player-type unlock methods with a misspelling, "Avaliable". That makes them awkward to find and search for, and the typo spreads to every caller. The methods should use the correct spelling, "Available". Behaviour must stay exactly the same.

Right now CheckPlayerTypeAvaliable treats Type1 as unlocked when no flag is stored. Every other type counts as unlocked only when a stored flag says so. SetPlayerTypeAvaliable writes 1 under a key built from Settings.PlayerType plus the type's integer value. Neither body needs to change. Only the two method names get fixed.

These are public methods, so renaming them breaks every caller at compile time. I know of the player-selection UI, which sets lock images, auto-selects unlocked looks and records a purchase. I also know of the test covering the free-first-type rule. Both need the new names. Other callers probably exist, so I'll search the project for "Avaliable". I'll also check whether anything reaches these methods by string, such as reflection or Unity event bindings in scenes. The compiler won't catch those.

I'm renaming outright instead of keeping the old names as obsolete forwarders, because every caller is in-project. The PlayerPrefs key format doesn't change, so saved unlocks keep working. The existing test should still pass under the new names: Type1 is available, Type2 is not, and after setting Type2 it is.